Soldier has a property named `IsBossDead` that is true while the soldier is still alive. Every caller reads it backwards. For example, FightWuJiang stops its loop on `!soldier.IsBossDead`, and tap-to-cast requires `IsBossDead` to be true. The property should be renamed to match what it means, so these call sites read correctly and later edits don't invert the logic. Behaviour must not change.

In FightWuJiang the skill loop sets `stopped` when `!soldier.IsBossDead`. `DoOnClick` only plays the click effect and calls `ReleaseSkill` when the fight is not stopped, the soldier is waiting to attack, and `IsBossDead` is true. Both only make sense if the property means "still alive". The same holds elsewhere: the boss UI coroutines poll while it is true, `isRendering` requires it, the AI coroutines switch state via `B(6, ...)` when it turns false, and the buff `Apply` methods return early when it is false. The name is simply misleading. I'll rename it to `IsAlive` and leave the getter alone.

A rename that keeps every call site's polarity is safer than flipping the getter to match its old name and negating every caller. Flipping touches every condition and could silently break one. Every use has to be updated at once: both FightWuJiang checks, `ShouldPlay`, `isRendering`, the Soldier coroutines, the buffs, and both UI managers. It's worth a search for any reflection or string uses of the old name. Because the logic is untouched, a test should confirm only that the code compiles and that the boss bar and skill taps behave as before.